Parsing plain numbers in the expression evaluator relies on the three-argument `Double.TryParse` overload that takes only a format provider. That overload probably doesn't exist on every runtime the project may target. The accepted number format should be stated explicitly, so numbers parse the same way everywhere.

Today `Expression` checks each additive term, `Term` checks a term's leading coefficient, and `EvalFns` checks each function argument. All three call `Double.TryParse` with only the input, the `Us` provider and the output. Which number styles apply is left to that overload's built-in default. As far as I know, the provider-only overload arrived with the newer generic parsing interfaces, where it means float plus thousands separators. On older targets it is probably missing, or VB may resolve it to something unintended. I'll pass `NumberStyles.Float Or NumberStyles.AllowThousands` with `Us` in all three places. That should keep the current acceptance rules while binding to the long-standing four-argument overload. I'll also make sure `System.Globalization` is imported wherever `NumberStyles` is used.

I'm spelling out the styles rather than narrowing to `Float` alone. Dropping thousands separators would change what "1,000" means for existing callers. Tests should pin down that signed values, decimals, exponents like "1e3" and "1,000" still become numbers. Anything unparseable should still fall through to `ParseProductAndDivision` or `ParseExpr`, and the project should build against the older target.